The CDN failover code still calls the host-blacklist check through the old string utility class name. That helper now lives on the shared string utilities class, so the switching logic has to call it there. Otherwise the project breaks and CDN switching stops working.

When switching CDN, the code walks cdnHostList and then backupCdnHostList. It picks the first host that is not in cdnHostBlackList, using StringUtil.ContainsHost, and sets NetworkConfigure.CDN to it. String helpers are being consolidated. A new ZalneRel.Utils.StringHelper already calls StringUtils.StringSplit from LibCoreUtils.Utils, so the shared class is probably StringUtils. The old StringUtil name is probably going away, or no longer holds ContainsHost, so both call sites have to move to StringUtils.ContainsHost.

I leave the logic as it is. The null check on cdnHostBlackList still short-circuits first, and the primary list is still tried before the backup list. I could keep a thin StringUtil forwarder instead, but that keeps two names for one thing. I still need to check that this file imports the namespace StringUtils lives in, and that ContainsHost there matches hosts the way the old helper did. A test should confirm that a blacklisted primary host gets skipped and the next allowed host is chosen.